When an order is written out as EDIFACT, the consignee (delivery party) is missing from the output. The placement date is written after the line items, so it is lost when the file is read back in. Written orders should keep the consignee and the placement date through a write-and-read round trip, so that downstream partners and our own reader see both.

Right now the header writer emits the payer/recipient NAD but never writes eConsignee, even when one is set. After PAT it loops over colRecords, and only then appends DTM+727 from sPlacementDate. The existing comment explains the effect: the reader attaches a segment to the last LIN, and inside items only qualifiers 2 and 69 are read. So 727 lands under the last item and is dropped. I'll write the consignee right after the payer/recipient with the "CN" qualifier, using the same null check and GetString call the other parties use.

Moving the DTM before the loop, after PAT, makes it a header date, which is where the reader takes 727. I keep the empty-string guard and the ":203" format. I won't try to teach the reader to pull 727 out of item context. That would tie a header field to whatever item happens to come last. Adding these segments raises the segment count, so the UNT value has to be checked. The order fixture goes up from 30 to 31. The test should pin down that Consignee.Name and PlacementDate survive the round trip, along with the ordering relative to LIN.